Day-length arithmetic in the hotfix activity code uses two different seconds-per-day constants. The recharge and monthly-card paths use TimeUtil.OneDayTimeSpan, while the diamond monthly card, the plus card and the feature-card compensation mailers use DateTimeUtil.CSecondPerDay. Card expiry (TheLastDay), period extension, interval lengths and the count of missed-day compensation mails should all come from the same day-length source. Then the same calendar logic is written one way, and a change to one helper cannot quietly split the monthly-card expiry from the compensation count.

Right now this file turns days into seconds with TimeUtil.OneDayTimeSpan. That happens when a card period is extended (config.Period times the day span), when the diamond monthly card and the plus card are activated (TheLastDay is the day start plus 29 days), and when an interval with TimeUnitType.Day is returned. The compensation code for the same cards reads TheLastDay, adds one day to get the deadline when TheLastDay is after the current day start, and divides deltas into days with DateTimeUtil.CSecondPerDay. So one expiry value is written with one constant and read back with another. Both are probably 86400 today, but nothing ties them together.

I am moving everything to a single constant, DateTimeExtend.SecondsPerDay, and changing the compensation files at the same time. Keeping either old helper would still leave a second name for the same value, and the two helpers look like they live in different utility layers. One extension-style owner is the clearer home. The value itself should not change. The expressions keep their int type: period is declared int, and TheLastDay is built from an int day start. So SecondsPerDay must stay an int const, or these lines stop compiling or start mixing long and int in a new way. I still need to look for any other uses of OneDayTimeSpan and CSecondPerDay in the project, and decide whether to remove them or keep them as aliases.

A test should pin down three things. Activation sets TheLastDay to exactly the day start plus 29 times SecondsPerDay. A Day interval of N returns N times that constant. Compensation after activation still counts days the same way, capped at 30.